The lookup that picks a car's equipment layout by car type uses bare integers (1, 3, 10, 13 and so on), so nobody reading it can tell which car each branch is for. The car type identifiers are already named elsewhere in the project, and this lookup should read in those terms so that adding or renumbering cars does not silently break weapon placement. While in this code, the equip helpers also carry redundant temporary variables that make them noisier than needed. Behaviour must stay exactly the same for every existing car type.

GetCarEquipData switches on an integer carType and, for each value, calls an Init method and returns the matching static data object. The values are grouped in a way that only makes sense if you already know the numbering. 1 and 3 share the beetle data, 12 and 14 share the hunmer data, and 7 and 11 share the ferrari data. 10 and 13 are the two buses, and 4, 6, 2, 9, 5 and 8 map to NewCar1 through NewCar6 in that scrambled order. Nothing in the switch says why 2 means NewCar3 or why 13 is Bus2, so a reader has to cross-reference another file every time.

The car types already have names on CarInfos: CarTypeBettle1/2, CarTypeBus1/2, CarTypeHunmer1/2, CarTypeOrangeFerrari, CarTypeRedFerrari, and CarTypeNewCar1 through 6. I want the case labels to use those. The main risk is getting a mapping wrong, and nothing would visibly fail if I did. I still need to check each constant's value against the number it replaces. From the grouping, the beetle pair should be 1 and 3, Bus1 10, Bus2 13, Hunmer2 12, Hunmer1 14, OrangeFerrari 7, RedFerrari 11, and NewCar1 through NewCar6 should be 4, 6, 2, 9, 5 and 8. If any constant holds a different value, that car quietly gets another car's weapon offsets.

The names must also be true compile-time constants for C# to accept them as case labels. If any are static readonly fields, this won't compile. If two names share a value, the compiler rejects the duplicate label, which is a useful safety net. I'll keep the existing groupings exactly as they are and leave the fall-through after the switch alone. I'm not introducing an enum or a dictionary here. That would mean changing AICarType and every caller, which is far more churn than naming the labels needs.

While I'm in this class, Equip has some noise I can tidy. weaponInstance is declared as null and then immediately assigned, so I can initialise it directly from Object.Instantiate. The type local exists only to feed GetCarEquipData, so I can pass car.GetComponent<GameCarFightData>().AICarType straight in. The Weapon local w is only used to call Awake, so that collapses into one expression. EquipNormalSaw and EquipDoubleWingSaw copy their parameter into a local named weaponData and never use the parameter again. Renaming the parameter to weaponData removes the copy and leaves the method bodies untouched.

None of this should change what runs. The order of calls in Equip stays the same: instantiate the prefab, set the renderer cubemap, parent the weapon, look up the equipment data, position the weapon, then call Awake. Folding the GetComponent calls inline keeps the same null behaviour as before. A missing GameCarFightData or Weapon component still throws at the same point. The helper signatures keep their types and positions, so callers are unaffected. Only the parameter names change, which matters to no one unless somewhere calls these private methods with named arguments.

A test should pin down that for every CarInfos car type constant, GetCarEquipData returns the same data object the old integer mapping produced. In particular, Bettle1 and Bettle2 both get the beetle data, both hunmers share one object, and both ferraris share one. Each NewCar constant should resolve to its own numbered data. One more check would confirm that Equip still parents the weapon under the weapons transform and applies that car's offsets.